Ghost recording and playback have their timing hardcoded: the sample interval, the cap on recording length, and the interpolation factor between samples are literal numbers in several places. Anyone who wants a different sample rate or a longer recording has to find and change each literal, and the interpolation can easily fall out of step with the interval. The sample interval and the maximum recording length should come from the shared preferences, and playback interpolation should always follow whatever interval is configured. With the current settings, behaviour must not change.

Right now the `Ghost` behaviour stops recording once `recordingIndex` is greater than 6000. It advances a step when `interval` reaches 0.2f and then resets `interval` to zero. During playback it lerps and slerps from `lastPos`/`lastRot` toward the current sample using `5.0f * this.interval`. That 5 only makes sense because it is 1/0.2, so the blend reaches 1 exactly when the next step fires. Those three numbers are coupled, but nothing in the code says so. If someone changes 0.2 alone, playback will either jump early or lag the samples.

I'll compare `recordingIndex` against `Prefs.MAX_GHOST_RECORDING_LENGTH` and the step threshold against `Prefs.GHOST_RECORDING_INTERVAL`. I need to confirm those constants exist in `Prefs` with the values 6000 and 0.2f. For interpolation I'll use an `intervalMultiplier` instead of another constant, so it is tied to the interval rather than being a second number someone has to keep in sync. I still need to check that it is defined as the reciprocal of `Prefs.GHOST_RECORDING_INTERVAL` and is available in the playback method. The `5.0f * Time.deltaTime` smoothing of `body.localPosition` is a separate easing rate, not a per-sample blend, so I'm leaving it alone.

The cap uses `>`, so the index can go one past the maximum. That gives 6001 samples today, and I'm keeping that off-by-one behaviour as it is. Any arrays sized for the recording probably need a look, so they keep matching the new cap. The comments still quote 0.2 seconds and 6001 samples; they stay accurate for the defaults. A test should show that at the default settings the step timing, the cap and the blend value are unchanged. With a different interval, the blend should reach exactly 1 at the moment the step fires.